The DocumentService partial class does not build as one type. Its files disagree on the name of the DbContext factory field (_dbFactory, _factory, and a primary-constructor factory parameter). They also disagree on the document status names (Finalized, DocStatus.Final, StatusPosted, Posted) and on the TDS tax type name. I want every part of the class to use one factory and one status vocabulary, so the service compiles and "posted" means the same thing in every query.

In this file, the pending-dheri lookup gets its context from _dbFactory. It filters three things on DocumentStatus.Finalized: the already-billed source lines, the FORM_I_CR rows and the FORM_J rows. Other pieces of the same partial class use _factory, a primary-constructor parameter named factory, DocStatus.Final, or a StatusPosted constant. Together these leave the class unable to compile. One file also declares a second GetPendingDheriAsync, and that duplicate has to go, so the version in this file is probably the one that stays.

I am standardising on _factory, which one other part of the class already uses, and on DocumentStatus.Posted. Keeping a primary constructor in one part and a field elsewhere would give two sources for the factory. I still need to confirm that _factory is declared exactly once, and that DocumentStatus.Posted has the meaning the old Finalized checks relied on. If a document can sit in some intermediate state, swapping the name would quietly change which lines count as billed or pending. The nearby comment still says "Finalized documents" and may need rewording. Elsewhere, TaxType.TdsAtSource becomes TaxType.Tds and DocStatus.Cancelled becomes DocumentStatus.Cancelled.

The query logic itself stays the same. The billed set still honours excludeDocId, DocDate stays inclusive of uptoDate, and FORM_J rows still require BuyerPartyId == null. A test should post a FORM_I_CR and a FORM_J document and check that their lines appear as pending. It should then bill one source line in a Posted document and check that the line disappears, except when that document is passed as excludeDocId. A document dated after uptoDate should not appear.